Several test classes build objects without running their constructors, and each repeats the same reflection call, sometimes followed by a finalizer suppression and sometimes not. This duplication drifts: the order leg, the clock view model and others skip the suppression entirely. Every test that needs a never-constructed object should create it the same way, so a half-built object can never be finalized.

Right now OrderWindowsTests builds its conditional order legs and its AlgoOrderEntry by casting RuntimeHelpers.GetUninitializedObject. Only the entry is followed by GC.SuppressFinalize; the leg is not. The same pattern appears elsewhere: MainFormTests and ComponentInstanceTests each keep a private Host() that makes a BaseForm this way, and SessionClockTests makes a ClockViewModel with no suppression. A finalizer on an object whose constructor never ran may touch fields that were never set, and since that happens on the finalizer thread, any failure would probably be hard to trace back to the test that created the object. Having each call site remember the second line is where the drift comes from.

I plan to route every call through one generic helper, LinkGroupTests.Uninitialized<T>(), which probably pairs creation with suppression. That lets me drop the System.Runtime.CompilerServices imports and both private Host() methods. Where a factory expects a delegate that returns BaseForm, the method group Uninitialized<BaseForm> can be passed directly. Where the test needs the object typed as its base class, as with the GenericWpfComponent used as a WpfComponent, an explicitly typed local does that. I still need to check that the helper really suppresses finalization. The existing tests should pass unchanged, since the reflected field setting that follows does not depend on how the object was made.